The point-cleanup loops in this SQL Server geometry code keep a counter, `ii`. It is set and incremented for both the polygon's outer points and each interior ring's points, but nothing ever reads it. The dead variable adds noise, may draw compiler warnings, and misleads readers into thinking ring position affects the cleanup. It should go, with behaviour unchanged.

In the cleanup of `thisPolygon.polyPoints`, the loop walks the points with a `last` reference and builds `tempPolyPointList`. Alongside it, `ii` starts at 0 and goes up on every pass. The interior-ring loop over `iR.irPoints` resets the same `ii` to 0 and increments it as well. As far as I can tell nothing reads `ii`: the point filtering, the `last = g` update, the Distinct step and the re-adding of the closing point all rely on `first`, `last` and the lists. Before deleting the declaration, the reset and both increments, I'll search the method once more for any read I have missed. If one exists, the removal won't compile.

I'm removing it rather than, say, switching to an indexed for-loop, because the loops don't need an index. This goes with similar tidy-ups nearby in `AggregateShapes` and in the WKT string building, where redundant aliases like `tempPoint` and `originalGeometryList` are also going. No new tests are needed. The existing polygon-cleaning cases, including ones with interior rings, should still produce the same point lists and closed rings.